The play-mode tests rely on magic values that hide their meaning. They fetch the shape group with a bare 0 and read saved progress from PlayerPrefs under the literal string "Data". The transform-controller helper takes a plain int that it casts to a controller type. Because of this, a reader cannot tell which group, key or controller kind is meant. If the save key or an enum order ever changes, the tests keep compiling but check the wrong thing. The tests should name these values the way the game code names them, and behave the same as now.

Today the test helper Clear destroys every shape in ShapeGroup.GetShapeGroup(0). The level-completion test checks that "\"lastLevel\":2" is in PlayerPrefs.GetString("Data"). The controller helper Controller(int type, …) casts its int to ShapeTransformController.Type. Callers pass 0, 1 and 2, and the matching transform is only clear from the variable names move, grow and turn. Each of these silently depends on a detail that lives elsewhere: the numeric id of the default group, the prefs key DataManager writes to, and the declaration order of the controller enum. If the enum is reordered, "grow" could end up rotating, and the assertion failure would be confusing.

I want the tests to name their meaning directly. The group lookup uses ShapeGroup.Id.Default. The prefs read uses DataManager.PrefsKey, so the test and the writer share a single source. The controller helper takes ShapeTransformController.Type itself, and call sites pass Translate, Scale and Rotate. I could keep the int signature and just add comments, but that leaves the cast and the order dependency in place. Taking the enum type removes the cast entirely, and the compiler rejects a wrong kind of argument.

This depends on other code. GetShapeGroup has to accept a ShapeGroup.Id, and DataManager has to expose PrefsKey with the same value it saves under. I still need to check in the game sources that Default maps to the group the levels actually use. I also need to check that Translate, Scale and Rotate line up with the old 0, 1 and 2, because otherwise the move, grow and turn expectations in ControllersMoveTurnScaleShapeUntilFirstFire change meaning. The same cleanup belongs in the sibling tests. HintTests reads prefs the same way. RulesTests uses group 0 and builds ShapeData from int movement types, and switching it to MovementData.MovementType values is the same pattern. Renaming cryptic locals in ToolTests fits the same readability goal.

No test behavior should change. The existing assertions already pin it down. The controller test checks that shapes[1] ends near (0.5, 0.5) after the drag, and the completion test checks that the saved JSON contains lastLevel 2 under the real key. If both still pass after the rename, the enum mapping and the prefs key are consistent.